The brand images (logo and the PST, QSR, SPE, SPH, SPL and PSH pictures) are loaded from paths built with backslashes. That only works on Windows. On other systems the program, and any test that runs it from its own folder, fails to find the files under Resources. The images should load from Resources on any platform, as they already do on Windows.

Today the brand element gives each image as a file name relative to the Resources folder. The form builds the full path by joining My.Computer.FileSystem.CurrentDirectory, "\Resources\" and the node's InnerText, and then hands the logo path to Image.FromFile. On Windows the backslash is the separator. On Linux or macOS it is just an ordinary character in the file name, so the path names no real file and loading fails. The new test base sets Environment.CurrentDirectory to the program folder, and tests may not run on Windows. So this string has to work everywhere.

The lightest fix is to use forward slashes. Windows accepts "/" as a separator too, so nothing changes there, and it keeps the same concatenation for all seven paths. Path.Combine would also work, but it is more churn for the same result. I keep the literal the same for every image so they all stay consistent. Other path literals in the project may still use backslashes and need a look. The image names come from the brand XML, and if any of them holds a backslash it would break in the same way. A test should create the form from the program folder and check that PictureBox1.Image is set, which proves the logo path resolves off Windows.